The timeout insertion helper in the data binder takes its expiry time as a parameter called `f`, so readers can't easily tell what it is. As part of a wider cleanup of one-letter names, it should have a descriptive name, with no change in behaviour.

Right now `AddTimeout` takes a `ChatVariableId` and a float called `f`. It walks `_dataTimeouts` from `First` until it finds the first node whose stored value is strictly greater than `f`. If it finds one, it inserts the new pair before that node. If it reaches the end, it appends to the end. Because the comparison is strict, entries with equal expiry times go after the existing ones, which keeps the list in ascending order as the doc comment says. The only problem is readability. `f` says nothing, and the comparison against `node.Value.Value` reads oddly.

I'll rename the parameter to `timeout` at every place it is used: the comparison, `AddLast` and `AddBefore`. The `>` comparison stays as it is, so the ordering of ties does not change. A positional parameter rename does not affect callers. Callers that pass it by name would need a look, but that is probably rare for a private method. The same style of rename is happening in the reticle updater and the spline code. No new test is needed beyond any existing one for ordered insertion and ties.